The check that a stage starts the first player's game once and each later stage's level lives in a test that builds a bare scene by hand and ticks it directly. That is not how the program starts a stage, so it can pass while the real stage start misbehaves, and it repeats what the stage-start tests already cover. I want this behaviour checked only through the stage start the program actually runs, and the hand-built version retired: rank rewards applied at the first stage, score kept, HP refilled except in arcade.

Today `TheStageSceneStartsTheFirstPlayersGameOnceThenEachLaterStagesLevel` uses a small `PlayStage` helper. It makes a `Scene2d`, adds a `GameSceneInfo` and ticks once. The test then adds a local player whose save holds a hero at 300 XP and ticks again. It expects `StartedGame`, a max HP of 6 and HP of 6, an energy cost of .75 and energy of 100. A further tick must leave a lowered HP alone. A second stage keeps the score and refills HP, and in arcade HP carries over. It touches `PlayerManager` and `GameInfo.GameMode` directly and restores them in a finally block. None of this passes through the stage context or the program's frame loop.

The stage-start tests elsewhere already switch to `Paris.Engine.Stages.Stage` and run `Program.Frame`, spawning heroes from their pool. So I'm folding the game-versus-level checks into that path. It runs three stages, story for the first two and arcade for the third. It sets `StartingMaxHP` to 5 and gives the save's first hero 300 XP, against ranks at 100 (ExtraHP) and 300 (FocusUpgrade). With both real and bare-scene versions, there are two places to keep in step, and the bare one exercises a path the program never takes. I'm deleting it here rather than keeping it beside the other. With it gone, the `Paris.Engine.Scene` import is probably unused and can go. `SettingsWithRanks` and the remaining tests in this file stay.

The merged test should pin down several things. Only the first stage starts the game, with values from the rank rewards in the save. A later stage starts only the level, so the score stays. HP is refilled in story mode but carries over in arcade. It also has to reset the game mode and the shared singletons afterwards, as the old test did.